The Initialize cmdlets for traceflow observations ignore some parameters the user passes. For example, Initialize-PolicyTraceflowObservationDropped takes -UplinkName and -ResourceType but returns an object with those fields empty. Every parameter a user supplies should show up on the returned object.

Right now the ProcessRecord of the PolicyTraceflowObservationDropped initializer creates a new PolicyTraceflowObservationDropped. It writes the debug line and then goes straight to validation through the TraceflowObservation cast. Nothing the user passed is copied onto the object, so UplinkName and ResourceType are dropped even though their Specified flags are tracked. To fix it I copy each one inside an if on its _UplinkNameSpecified or _ResourceTypeSpecified flag. That way an unsupplied parameter stays unset rather than being overwritten with a default, and the copy happens before Validate, so validation sees what the user asked for.

The sibling cmdlets (Delivered, DroppedLogical, Forwarded, Received, the non-Policy variants, PktCapResource) have the same gap for their own fields. They need the same guarded copies. A test should pass each parameter and check it comes back on the output. It should also check that omitted parameters stay null.